The statistics windows should build and run as a self-contained project, without the Auswahl and FLForms.Tools assemblies. Their knowledge-level types now live in FragenLernsoftware.Auswahldefinition, where the level is called Gut and the "all questions" selection is called AlleFragen. The dialog result encodes its action flags as bits rather than thousands. The extended evaluation window must show the right smiley for Gut and keep returning the correct selection, mode and topic numbers when a user picks a repeat option.

The extended evaluation window still imports Fragenlernsoftware.Auswahl and Fragenlernsoftware.FLForms.Tools. It still uses the old member names: the smiley lookup switches on eKenntnisstand.OK, and the out-parameter default is eKenntnisstandAuswahl.Alle. Both are now Gut and AlleFragen in the local definitions. Those imports probably have to go for the project to build on its own. Whether anything else in this file relied on them still needs a look. The bigger issue is the result decoding. It strips action flags by subtracting 1000 until the value is below 1000, which assumed decimal flag values. The flags are now bits: AktionLernen is 0x0400, and the knowledge-level part uses the low bits 1, 2, 4 and 8. The old loop would leave garbage, so the cast to eKenntnisstandAuswahl would produce undefined values.

I'll switch the loop to subtract 0x0400 instead. A bitmask on the low bits would be tidier, but the sibling WindowAuswertung uses the same subtract loop. I'm changing it identically there so both windows decode the same way and stay easy to compare. Any combination of the action bits, probably including Abfragen at 0x0800, is a multiple of 0x0400, so the loop reduces it to the low part. The cast only works while the low values match eKenntnisstandAuswahl (Falsch 2, NichtGut 7, AlleFragen 15), so I'll keep the comment saying so.

A test should check a few cases. Lernen plus NichtGut should give NichtGut and the lernen mode. Abfragen plus AlleFragen should give AlleFragen. A result with no action bit should give Normal. An early return should leave AlleFragen, lernen and an empty themenNr array. The smiley lookup should return ImgSmileyOK for Gut and IconQuestion for Unbekannt.